The Game12 table-chip press handler calls UIGame12Root through meaningless names for the singleton accessor and the floating-box show/close methods. That makes the press/release behaviour hard to read and maintain. The calls should use descriptive names matching what they do, with behaviour unchanged.

UIGame12TableChipsPress does two things through UIGame12Root. On pointer-down it maps the touch position into the parent's RectTransform and, only if that mapping succeeds, calls ewl with the chip index, false for the outline flag, IsSpecial and the world point. On exit it calls ewm. Both calls are guarded by a null check on eug(). The root's doc comments show that ewl opens the floating box with an area's limits and odds and ewm closes it. The opaque names hide all of that. Across the project the root accessors are being renamed to GetInstance, ewl to ShowFloatingBox, ewm to CloseFloatingBox, and exq to ShowTip.

This file only needs its call sites updated to the new names. The null guards, the argument order and the early exit when ScreenPointToWorldPointInRectangle fails all stay the same. The risk is a missed caller that no longer compiles, so I'll search for any remaining eug, ewl, ewm and exq references. A check should confirm that the box still opens on press-down and closes on exit.